The viewer code is cluttered with casts that do nothing, such as (object) on arguments to valueOf and append, or (double) ahead of a division by 4096.0. They make the code harder to read and review. They should go while behaviour, overload selection and numeric results stay exactly the same.

This file has three spots where a cast only restates what the compiler already knows. The timezone property passes timeZoneId to String.valueOf through (object). The unknown-data message appends data as (object) to a StringBuilder. The export chunk count casts ResponseReader.GetRemaining(exportReader) to double before dividing by 4096.0. The same kind of cleanup runs through the neighbouring viewer classes: widening casts before arithmetic, (JComponent) on viewport, (Hashtable) on Properties. So I'm treating it as one sweep and not touching other logic.

The main risk is overload resolution. If timeZoneId or data is statically a string, dropping (object) may bind valueOf or append to a string overload and not the object one. I should check their declared types and confirm the output stays the same, including for null. For the division, 4096.0 is already a double, so the integer operand is promoted anyway. Math.ceil and d2i still give the same count, including 0 for an unknown length of -1. A test should pin the property map contents, the exception message text, and the chunk count for known lengths and for -1.